The SelectUnit dialog and its sibling forms are cluttered with redundant explicit casts and wrappers. Examples are object casts on list items, a Predicate cast around a lambda, and Control casts when adding controls. They make simple code hard to read and review. The wanted outcome is cleaner, idiomatic code that behaves exactly the same as before.

Today SelectUnit fills LBUnits with strings built as unit.ID.ToString() plus ": " plus the name, each wrapped in an (object) cast. On OK it finds the unit with a lambda wrapped in a (Predicate<Unit>) cast. In InitializeComponent it adds btnCancel, btnOK and LBUnits to Controls, each cast to (Control). None of these casts does anything. Items.Add takes object, List.Find takes a Predicate that the lambda converts to implicitly, and buttons and list boxes are already Controls. String concatenation with a long also yields the same text as calling ToString first.

I drop the casts rather than restructure anything else. Storing Unit objects in the list box, for example, would change the parsing in the OK handler, and that is beyond a tidy-up. One edge case matters: the OK handler parses the ID back out of the text before the first ':'. The list text must therefore stay identical, and it does. The same clean-up fits CropWindow, MapSettings and About. A check should confirm that the list contents and the naval assignment into statistic[7] are unchanged.